The king-war finals test only proves that pressing the second winner's flower button opens some FlowerView, and the second winner uses id 20002. That id probably also appears elsewhere in the shared test data, so the 52_4 request check could pass for the wrong player. I want the test to use an id that clearly belongs only to 独孤剑. It should show that the flower request carries that id and that FlowerView actually fills in. Otherwise the test can stay green while the wrong person gets the flowers.

Right now the scripted 65_19 reply lists two winners of my server: 李逍遥 with id 20001 and 独孤剑 with id 20002. The test clicks through the KingWarAlertView. Its first dump shows the first winner's name, rank and rewards. It then closes the alert, reopens it from kingwarTips and presses btn_flower. After that it checks that the server got "recv 52_4 0000000000004e22", which is 20002 in hex. It also checks that the FlowerView(Clone) path appears in the second dump, and that neither the alert nor the tip is left. The trouble is that 20002 sits right next to 20001 and looks like a generic fixture id. If the same id shows up elsewhere in the scripted data, the 52_4 check does not prove the request was built from the second winner. Checking that the FlowerView path is present only shows the view opened, not that it loaded anything.

I will move 独孤剑 to 30001. It has to change in both spots in the 65_19 payload: the second winner id right after 20001, and the u64 in the second record. The expected request then becomes 0000000000007531, which is 30001 in hex. I will also tighten the FlowerView check to require "FlowerView(Clone)/left/num | 520" in the second dump. That way it proves the view rendered content rather than just existing. Where the 520 comes from, probably the scripted flower data, still needs a look so the check isn't accidental.

The cross-rank test scripts 独孤剑 as 20002 in a 65_4 reply. I will change it to 30001 there as well, so the same character has the same id across the king-war tests. The other assertions stay as they are: name, rank and rewards for 李逍遥, and the alert and tip both gone at the end.